Candidate registration looks up the job position by its code twice. It happens once inside the transaction, while the person process is updated, and again after the commit, to set up the process tests. The two reads can disagree, and the second one runs outside the transaction. The person-process step also takes the company id and the "retaked" flag even though it uses neither of them. I want each registration to resolve the job position once and use that same record for the process row and the tests. The signature should carry only what it actually uses.

Right now the registration method calls UpdatePersonProcess with companyId, jobPositionCode and retaked. That method runs context.Puesto.Single on the code just to get id_puesto. After tx.Commit() and context.Transaction = null, the caller runs the same Single query again and passes the result straight into UpdatePersonProcessTests. So the position is read twice, once inside the transaction and once outside it. The process row and the test setup therefore do not certainly refer to one and the same Puesto. Inside UpdatePersonProcess, companyId and retaked are never touched; the body only works with the person's open Persona_Proceso, the position id, the vacancy and the recruiter.

I will declare a Puesto jobPosition before the using block. Inside the transaction, right after UpdatePerson, I will resolve it with Single on the code, pass it to UpdatePersonProcess, and pass the same instance to UpdatePersonProcessTests after the commit. UpdatePersonProcess will take the Puesto in place of the code, and the unused companyId and retaked parameters go away. One option would be to keep the lookup in UpdatePersonProcess and hand back the Puesto through an out parameter. I prefer resolving it in the caller, because both consumers then visibly share one value and the helper no longer does I/O it doesn't need to. retaked stays in use, because UpdatePersonProcessTests still receives it.

A missing or duplicated code still throws from Single, as it does today. It now throws inside the transaction in every case, so nothing commits in that situation, which already happened with the old lookup in UpdatePersonProcess. I should check for other callers of UpdatePersonProcess. It is private, so any other callers are probably in this same class. A test should register a candidate and assert that the Persona_Proceso id_puesto matches the position the tests were created for. Another test should confirm that an unknown jobPositionCode leaves no person or process rows behind.